The settings-dialog language check in the self-test (the "SETUP: lingua scelta applicata subito alla finestra" assertion) keeps its result in a local whose generic name probably clashes with another local of the same name in the enclosing test method. That can stop the file from compiling. The check should build and keep verifying the same things.

Inside the block for languageForm, the test selects index 0 (Italiano) in the dialog's private language ComboBox through reflection and calls dialog.TryAccept(false). It stores the result in a local named accepted, then calls languageForm.ApplySettings(dialog). The assertion checks four things: accepted is true, Prefs.Language is "it", Current is null, and the TransportChoice tooltip starts with "Clic sinistro". C# does not let a nested block declare a local with the same name as a local in an enclosing scope. A name as generic as accepted is probably also used elsewhere in this long method, so I should check that this is the conflict.

The fix I want is a more specific name, languageAccepted, used both where TryAccept's result is stored and in the assertion. I prefer that to renaming the other variable or restructuring the scopes, because only this block changes. Nothing else has to change. The assertion stays logically the same, so the test should still pin down that accepting the dialog applies the Italian language to the window immediately.